Several job tests in this test class start by opening the Wall framing step of work order 101, and each one spells out the same four navigation actions inline: tapping WORKSTATION, entering WO 101, picking the Wall framing step and submitting. The repetition makes the tests harder to read, because the interesting actions are buried after boilerplate. It also means any change to how that step is reached has to be edited in many places. The tests should reach that step in one readable, shared way, in the same spirit as the existing WO 102 start helper, with no change to what they check.

Right now the materials test (J13/J14), the jig reallocation and personnel test (J24–J27) and the whole-step status test (J28) each call job.Do with the same leading sequence: "tap WORKSTATION", "type Enter WO 101", "pick Select Step Wall framing", "tap Submit". After that each test appends its own next taps, such as "tap icon_inventory" or "tap ManageIcon" plus a menu entry. The class already has a small static helper, Start102, that wraps the WO 102 start sequence, so a matching helper for WO 101 fits the file's existing style.

There is one difference from Start102. Those tests do not stop after opening the step. They chain further taps into the same Do call, and the J13 test's first assertion reads the output of the later "item 1 Gypsum board" call, not of the navigation. A plain void helper followed by a separate job.Do would probably work. Still, I'd rather keep the navigation and the follow-up taps in one Do call so the harness sees exactly the sequence it sees today. So I'll write Open101(JobHarness job, params string[] then). It concatenates the four fixed actions with the caller's extra actions and passes the resulting array to job.Do. It also returns the string result, so a caller can assert on it if needed.

The helper depends on LINQ's Concat, which needs System.Linq in scope. The file already calls Single() elsewhere, so that using directive is probably present, but I'll check. When no extra actions are passed, params gives an empty array and only the navigation runs, which is fine. I'll add a summary comment like the other helpers have, saying it opens the user's Wall framing step of WO 101 by picking it among the work order's steps.

Only these three tests use the exact sequence, so only they change. Other tests that open WO 101 differently, such as the J5/J15/J17 test, stay as they are unless they match the sequence exactly. This is a pure refactor, so the existing assertions are the check. The J13 inventory quantity, the J24 jig error text and the facility asset name, and the J28 Running and Paused statuses should all still pass unchanged. No new test is needed.